The game's UI and gameplay scripts are full of noise that hides what the code does. Explicit float casts wrap values that C# already converts on its own. Colour changes reach back to the same GUITexture through `.guiTexture`. Instantiating an arrow casts twice. This makes GameController and the menu and settings scripts harder to read and review, and the extra component lookups are wasted work. I want these spots simplified across those scripts with no change in behaviour: the same layout sizes, font sizes, fade alphas, arrow spawning and aim clamping as today.

GameController sets up its GUITextures in a long block. Each `pixelInset` is a `Rect` built from `(float)Screen.width * 0.07f` and similar, and each font size goes through `Mathf.CeilToInt((float)Screen.height * 0.029f)` or similar. When it dims or clears the background or the help popup, it reads and writes `this.blackbg.guiTexture.color` and `this.helppopup.guiTexture.color`. Those fields are already GUITexture references, so the extra `.guiTexture` fetches the component it starts from. It is one more lookup on every access and reads as if a second object were involved. The aim-clamping code casts `left`, `right`, `top` and `bottm` to float both when comparing and when assigning. The shot spawns with `Instantiate(Resources.Load("arr") as GameObject) as GameObject` and then `AddForce(normalized * (float)GameController.bowStrength)`.

None of these casts change anything. Each `Screen.width`/`Screen.height` product is with a float literal, so C# promotes the int to float with or without the cast. The Rect constructor and `Vector3 * float` both accept an int by implicit widening. There is no integer division anywhere, so dropping a cast cannot make an expression truncate. For the clamp bounds, `temp.x = left` only compiles if `left` converts implicitly to float. If those values were double, the compiler would reject the simplified assignment. If they are ints, which they probably are, the meaning is the same as now.

For the arrow, I keep one `as GameObject` on the result of `Instantiate(Resources.Load("arr"))`. Casting the loaded object first adds nothing, because Instantiate works on any Object and the result is cast anyway. If the "arr" resource is missing, Instantiate gets null and fails either way, so the failure mode is the same. I considered switching to a typed or generic load. I kept the plain form to stay a pure tidy-up without raising any API-version questions.

For the colour code, the obvious alternative is to leave `.guiTexture` and cache the component. But the fields already are the cached component, so the cleanest fix is to use them directly. The only edge case is an object holding more than one GUITexture, where `.guiTexture` could return a different one. I assume these objects each have one, and the code already treats them that way. The same lookup appears in the menu scripts' `menubg.guiTexture.color` and in menuPageNew, where `GUIUtils.FindAndFit(...).guiTexture` is redundant. GameController already assigns `FindAndFit`'s result straight to a GUITexture field, so it probably returns a GUITexture. The settings and menu background insets get the same cast removal. TargetAimScript's `base.gameObject.transform.parent.transform.FindChild` chain shortens to `transform.parent.FindChild` with the same target.

I leave everything else alone. Positions, z-ordering, iTween hashes, timers and the pause flow stay as they are. I also leave the doubled `arrowcountimg` assignment and the duplicated `moregames_btn` lookup, apart from the redundant accessor. Folding those would be a behavioural decision rather than a tidy-up.

The main check is that everything compiles, since a wrong guess about a variable's type shows up as a compile error rather than a silent change. After that, I run a level at a fixed resolution and confirm the pause button, black background, pause panel and buttons, timer and arrow-count text, and level 14/15 hint keep the same insets and font sizes. The help popup should still fade the background to half alpha and clear it on dismissal. Pausing and unpausing should set the background alpha to 0.5 and back to 0. A fired arrow should still spawn at the nocked arrow with the same force, and the aim should still stop at the same edges.